Ticking a parent node in the billing tree does not tick the nodes beneath it or mark them as changed, so a bulk tick has no effect on the children the user meant to accept. Ancestor states must stay in step with tick changes, and loading an item must not count as a user change.

Today the `IsChecked` setter calls `SetIsChecked`, which only stores `_isChecked` and raises `IsChecked`. Nothing goes down to the children, and that path never asks the parent to run `VerifyCheckState` again. The `Item(CompareBilling)` constructor also assigns through the public setter. That marks an acceptable record dirty during loading, which is probably why the existing test has to reset `acceptable.IsDirty` after `Initialize`. I'll give `SetIsChecked` two flags: push down to children and re-verify the parent. A definite tick or untick recurses through the children with push-down on and parent update off, and each acceptable child is marked dirty. So one subtree change re-derives the parent only once, at the top. `VerifyCheckState` uses push-down off and parent update on. A derived state then travels up to the root without overwriting siblings, and derived states still never set `IsDirty`. A null value is never pushed down. The constructor writes `_isChecked` directly.

Tests should check that ticking one of two children leaves the parent and root null, and that ticking the second makes the root true. The existing `Accepted` counts and dirty flags must still hold. A new test ticks a parent and expects a grandchild to be ticked and dirty and the root to become true.